Loading batches breaks in two ways when the data is a little unusual. If a data file's name cannot be parsed into its parts, such as a file called "Blank", building the sample categories and counting compounds fails on that row. A message already says the name does not parse, so the row should simply be left out. Also, a target compound with no compound group gets a Count of 0 and no sample numbers or separations, even though it is listed under the empty result code. Both cases should be counted and shown correctly.

When the super compound rows are counted, each row's result is matched against the target compounds' CompoundGroup, with a null group mapped to null. The result is never null at that point, so a compound whose group is null matches nothing and its Count stays 0. MergeSuperCompound gives such a compound the empty ResultCode, so the honest mapping is a null group to "". Once those rows pass the filter, the OrderBy on tc.CompoundGroup reaches them too. That typed property probably throws on a null value, so the ordering key needs the same null-to-"" mapping. Before, the filter kept those rows out and the issue never showed.

The other failure is in TableSuperBatch. A row whose DataFileName failed to parse has null Separation, CompoundSet and SampleNumber. In the counting loop the (string) casts on those fields throw, and building SuperCategory casts CompoundSet the same way. I could test IsNull inside each loop, but it is simpler to exclude these rows in the Select expression itself with "SampleNumber IS NOT NULL", in both places. This assumes a failed parse leaves SampleNumber null, which the null fields suggest. The apostrophe escaping already in the DataFileName filter stays as it is. Other places that build DataFileName filters still need the same escaping, and there are batch and internal-standard lookups that can come back empty. Those are handled in the other files.

A test should load a batch with a "Blank" peak next to a file whose name holds an apostrophe, for sample 1003, and clear Anthracene's CompoundGroup. It should then check that SampleNumbers is exactly 1001, 1002 and 1003, and that the ("", "Anthracene") super compound has a nonzero Count with its sample numbers and separations. It should also check that sample 1003 shows the apostrophe file's peak value.